When I turn the side shown in the disk view by hand, with the arcs, the angle setting or the ruler, and no piece is taken, the turn only changes the view. The side's frame, label and flaps don't keep it, and the side isn't cut again. The turn should stick to that side the way it already does for a taken piece.

Today, when the turn is set and TakenFrame exists, the DiskView calls Changed() so the host updates the piece. When no piece is taken, TurnTo just rotates what is drawn and nothing outside hears about it. The same gap exists at the end of a Drag.Turn drag. The host page has no hook, so it cannot carry the rotation into the side's frame and cut again. I'll give the view an event that reports how many degrees the side was turned clockwise. I'm making it a separate event rather than reusing TurnChanged because TurnChanged only signals that TurnShown may have changed. It fires for many reasons and carries no amount.

In the setter, I raise it with degrees minus the previous turn, and only when nothing is taken. The early return on an equal turn means there are no zero events. The drag path needs the same thing, using the turn reached minus _turnFrom. On the host side, DisksView subscribes, turns the frame of the current side by that amount, and re-runs ShowSideAsync(true). It bails out when there is no side cut or no disk. A test should check that a setter turn with nothing taken raises the event once with the right delta, and that a taken piece still goes through Changed.